The slot-button click handling reads awkwardly: null checks are written as double negatives, and the delegate type is fully qualified in some places but not others. It should read plainly and consistently, with no change in behaviour, so the accessibility code is easier to maintain.

When the code fetches the public `OnClicked` field from a slot button, it guards with `if (!NotNull(onClickedField))` and then `if (!NotNull(onClicked))` after casting the field value to `System.Delegate`. The `CenterkeyTask` path casts to `System.Delegate` the same way. These negated positive checks make the reader invert the logic to see that they are early returns on null. I want to use the direct `IsNull` form for those two guards. Spelling out the type only here is noise, so I also want the short name `Delegate`. I am leaving the positive `NotNull` checks in the `CenterkeyTask` block alone, because they already read naturally.

Since nothing else changes, I need to confirm that `IsNull` exists in this class or a helper it can reach, and that it is exactly the inverse of `NotNull`. This matters if `NotNull` does anything beyond a plain null test, such as Unity's destroyed-object equality. I also need to confirm that `using System;` is present and that no other `Delegate` type in scope makes the short name ambiguous. A test should pin down that clicking a slot still invokes `OnClicked`, that a missing field or a null value still returns quietly, and that `CenterkeyTask` still fires.